This element class carries some leftover clutter. The constructor assigns Bars twice. Evaluation builds MathNet vector and matrix objects from the Jacobian and Hessian, and nothing uses them. HelpFunc names its force-sum accumulator as if it were a unit vector, which misleads anyone reading the equilibrium error. The code should be tidied so it reads clearly, and its behaviour must not change.

At present the constructor first sets Bars to an empty list and then right away replaces it with a copy of the bars passed in, so the first assignment does nothing. In the evaluation method, jacobianSolution and hessianSolution are each wrapped into a MathNet dense vector and matrix, vectorG and matrixH. Judging by the nearby lines, the raw arrays are what get stored in G_element and H_element, so those wrappers are probably dead allocations that cost work on every call. The sibling element files carry the same vectorG/matrixH lines and get the same cleanup, so the classes stay consistent. I'm dropping the dead code and not wiring the wrappers into something, because nothing consumes them.

In HelpFunc, the variable called unitVector actually holds the sum of the bar forces, each unitized bar direction scaled by x[6 + 4*i], plus the node load (Fx, Fy, Fz). It is the resultant, and the error is half its squared length. Renaming it to resultant is purely for clarity. The loop indexing and the 0.5 factor stay exactly as they are. A test should check that F_element, G_element and H_element for a fixed set of bars and x come out identical before and after the cleanup.